The enemy script builds the HP display text by calling ToString with an empty format string on the current and max HP values. The same pattern appears in the save code. It should use the plain conversion so the intent is obvious and the number-to-text code is consistent across files.

In enemy, the text for the "Canvas/Hp" label is game_manager.player_hp followed by a slash and then player_max_hp plus hed_equip[1]. Each number is converted with ToString(string.Empty). For numeric types, an empty format string behaves like the general format, so the output should be the same as parameterless ToString(). The empty argument adds noise, and a reader may wonder whether a format was meant to be there. I am switching to plain ToString() to remove that doubt. I am not adding an explicit culture or format. That would be a real behaviour change, and nothing here asks for it.

The save routine in date_manager has the same pattern for Status, Skills, Gun_equip, Body_equip and similar strings, so those change with it. The concern there is the saved string format. It must stay byte-identical so the loader can still parse old saves, including the trailing comma that player_def relies on. A quick check should confirm that an HP label like "50/60" and a saved Status string look the same before and after.